In the TenMonth config form opened through 设置, the 模版 toolbar button does nothing. Choosing it should let the user pick an .xls file, store it as the template of the currently selected tab (for example 月报), and show it in that tab. Until then, templates cannot be uploaded from the UI.

The button handler matches "关闭", "保存", "导出" and "模版", but only "关闭" does anything. That is why 模版 is inert. I am wiring it to a routine that opens the file dialog, saves the chosen workbook as the selected tab's template, and loads it into the spread. I am also fixing the comment that says only 关闭 acts.

The test for this lives in another test class. It needs to build a one-cell workbook and answer the file dialog, and this file already has helpers that do both, Book and Choose. They are private statics right now. Rather than copy them, I'm making them internal so the new test can call BookReportTests.Book and BookReportTests.Choose. Their behaviour doesn't change.

The test should check three things. With tab index 1 selected, the success message "模板添加成功！" appears. Cell 0,0 of the spread shows the uploaded text. t_tmbasemodel holds exactly "1 1 月报", which covers modelid, reporttype and modelname.